Several constructors and methods take parameters with cryptic names. MainFlyoutPage's constructor takes `p` and `sp`, and similar one-letter or oddly suffixed names appear in other pages, view items and layouts. This makes the code hard to read, and IntelliSense shows meaningless names. The parameters should get descriptive names that match the fields they initialize, with no change in behavior.

MainFlyoutPage's constructor takes a Preferences named `p` and an IServiceProvider named `sp`. It assigns them to the `preferences` and `serviceProvider` fields and uses `sp` directly to resolve LauncherPageManager and set its OpenPage delegate. The short names give a reader no information. I want the parameters to match the field names. Because a parameter named `preferences` would shadow the field, the assignments need `this.` qualification, or they would become self-assignment and leave the fields unset. That is the one real risk here.

I also have to rename the use inside the constructor when resolving LauncherPageManager. Using the parameter or the field works the same once it is assigned. I keep the parameter for consistency with the rest of the call. The parameter order and types do not change, so dependency injection and callers are unaffected. The same clean-up applies to PerformanceViewItem, DashboardLayout (including `nameof` in its ArgumentNullException) and SelectArcGaugeLocationPage. Since behavior does not change, the existing tests plus a build should be enough. A check that the fields end up non-null after construction would catch a shadowing mistake.